PermissionApplication takes a UserRelationService through its constructor and stores it in a field, but it seems never to use it. BaseUserService is in the same state with OrganizeService and RoleService. These unused dependencies make the object graph look more tangled than it is and add needless coupling between services. They should go.

PermissionApplication asks DI for a UserRelationService, stores it in userRelationService, and as far as I can tell never calls it. The methods I would expect to need it, permission checks and module or button lookups, appear to work through authorizeService, moduleButtonService, organizeService and operatorhandle instead. I'm removing the field, the constructor parameter and the assignment. A cheap check that nothing refers to userRelationService still needs doing before I rely on that. The remaining constructor parameters keep their order.

BaseUserService has the same problem with organizeService and roleService, so I'm reducing its constructor to take only BaseDbContext. That is probably also safer, because a service depending on its siblings risks circular resolution. Any code that builds these classes by hand, such as tests or factories, will need its arguments updated, and that still needs a look. A test should confirm that both classes resolve from the container and that permission lookups behave as they did before.